Custom OFDM filter coefficient files do not survive a save-and-reload on an instrument whose culture uses a comma as the decimal separator, such as German. The sample ratio and the coefficients come out with commas in them. The file is itself comma-separated, so loading it back gives wrong values or fails. The file format should be the same whatever culture the instrument runs under, and loading a file it just saved should restore the sample ratio and the coefficients exactly. A regression test should hold this behaviour under a comma-decimal culture.

The serializer in the CustomOfdm measurement writes its first line as "SampleRatio," and then the sample ratio's value, followed by one coefficient per line. Both are written through plain string concatenation or WriteLine, so they take the current thread culture's format. On import it splits lines on ',' with empty entries removed, and it reads the ratio token with Double.TryParse. Neither parse is given a culture. Under de-DE, 0.5 is written as "0,5", so the header line gets an extra comma. The import rejects any first line that is not exactly the key plus one value, so it probably fails. A coefficient line "0,75" splits into 0 and 75. The format itself cannot be made to work with a comma decimal separator.

I want the file to be culture-independent. Writing and parsing with CultureInfo.InvariantCulture fixes this at the source. It is better than changing the field delimiter, because files written under an invariant or English culture already look like this and stay compatible. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches what the default TryParse accepts, so existing files with exponents or leading signs still load. Both the coefficient loop and the ratio parse need the same change, or the two paths drift apart. Files already saved under a comma culture stay broken. I am not attempting to repair them.

The test configures CustomOfdmMeasurement and sets the coefficients to 0.75, 0.25 and the ratio to 0.5 in DemodFlexOfdmParamSet0. It switches the thread culture to de-DE, exports, clobbers both values, and imports. It then asserts that the original values come back and that both Export and Import report success. It restores the culture and deletes the temp file in a finally block so that other tests are not affected.